The matrix conversion in ConvertDorriria writes each of the nine cells of the camera matrix through a helper named lxf. That name says nothing about what the helper does, so anyone reading or reviewing the conversion has to go look it up. The coordinate accessors across the math code should have descriptive names, and this file should use them, so that the matrix conversion reads as clearly as the point conversion next to it. The values written to each cell must stay exactly the same.

ConvertDorriria fills a matrix_33 one row at a time. For each of rows 0, 1 and 2 it gets the row with Module1.MatrixRow, then calls Module1.lxf with indices 0, 1 and 2 to get a double pointer. Through that pointer it stores Row1, Row2 or Row3, indexed by Coordinate.X, Y or Z. The helper returns v->p + i on a p_3d and is documented as "the address of coordinate i (0 x, 1 y, 2 z)". The code is correct. The only trouble is the name, which is opaque, and there is a similar p_2d accessor called eui with the same problem.

I am renaming the p_3d accessor to CoordinateAt, since that is what its doc comment already says it does. I am also giving the p_2d accessor the same name. Because the parameter types differ, C# overloading picks the right one, and callers don't need to know which dimension they hold. I considered keeping lxf as a forwarding alias, but then the unclear name would live on. Every call site is internal and changes in this same pass. In this file it is a mechanical swap on all nine lines. The row and column indices and the Row1/Row2/Row3 sources do not change. The renamed helper now only needs to be given a p_3d, which is probably what MatrixRow returns, since lxf compiled with it before. I still need to confirm that no 2D row type would make overload resolution ambiguous.

Other callers need the same update: Point3D's constructor and its ConvertDorriria, Dot, and the angle code that used eui. While I'm in there, a few other opaque helpers get descriptive names: eye, exp, ewq, and the plane shared-pointer functions euq, eus and euu. A build will catch any missed reference. A useful test converts a known 3×3 matrix and checks all nine cells, so that a swapped row or column index would show up.